Comparing objects in one list with the matching objects in another list, using the external comparer, does not show the two object texts properly. The comparison should open each pair's plain object text, old on one side and own on the other, just as version comparisons do.

Right now CompareVersion expects version texts. It runs both through NavXmlDocumentReader.GetObjectText, writes the results to "old_" and "new_" temp files named after the file name in filePath, and starts the configured external comparer. The list-comparison code in the user control passes ObjectText from both navObjects, which is probably already plain object text rather than version XML. So GetObjectText is working on input it was not built for, and it probably fails or returns something other than the object. That mismatch is the bug.

I will split the method. CompareText will take ready object texts and do the temp-file writing and the comparer launch. CompareVersion will keep its signature, extract the texts and hand them to CompareText, so callers that pass version texts behave as before. Then the list comparison calls CompareText directly. I prefer this to detecting XML inside one method, because guessing the input format is fragile. A test should pin down that CompareText writes both texts unchanged to the temp files and that CompareVersion still writes extracted text.